The device control view model is out of step with the renamed message topics, connection types and tracking operation types in the core and tracking libraries, so it no longer builds against them. The GPS subscription is also broken: the handler is registered under one topic but torn down under another, so it can outlive the device it belongs to. Network-setting saves are reported under an outdated operation type. The 4G sub-view model can be null before it is assigned. The view also needs a bindable index for a newly added row. This matters because device switching and telemetry must stay correct.

Right now the view model registers its GPS listener with `MessageTopic.GPS` and checks the incoming topic string against `MessageTopic.GPS.ToString()`. The cleanup path, though, calls `UnregisterTopicHandler` with `MessageTopic.device_gps`. Those are different topics, so the unregister never matches what was registered. Switching devices therefore probably leaves the old GPS handler attached. The existing SN guard in the callback only stops a stale handler from acting on another device's messages; it does not detach it.

The core library now names the GPS topic `monitor_gps_data`, and I want all three places to use that one member: the registration, the topic comparison inside the callback, and the unregistration. That fixes the mismatch, and there is nothing left to keep in sync by hand. I am not adding an alias or keeping the old names, because the neighbouring view models are moving the same way. The WiFi state view model is switching to `wifi_connect_state_changed` and the `WIFI_*` states, and the cloud-binding view model to `bind_calrano_status_result`. The name each handler compares against has to be the same name it subscribed with.

The connection-type checks in the second-confirmation logic compare each IP bean's `type` with `DeviceConnectType.eWiredConnect`, `eAPConnect` and `eWifiConnect`. These become `ETH0`, `AP` and `WLAN`. Each branch still uses `Find` to look up the bean whose `ip` equals `DeviceModel.IpAddress`, and a null bean still fails the match through the null-conditional. I should check that the renamed members keep the same meaning, one each for wired, AP and WiFi, so the log messages stay truthful. The wired save path tracks the action as `WiredInterface`. It should use `NetworkSettings`, matching the other tracking renames such as `InputSource` and `ScreenResolution` in the input source code.

`FourGVM` is an auto-property with no initializer, so any binding or code that touches it before it is assigned sees null. Giving it a default `new FourGViewModel()` removes that window. Later assignments still replace it, because the setter stays public. I need to check that `FourGViewModel` has a parameterless constructor with no side effects that assume a device is already loaded.

The view needs to bind to the index of a newly added row, so I am exposing `NewRowIndex` as a property that uses `SetProperty` with the same `true` broadcast flag as its neighbours such as `IsNDAddEnable`. I need to make sure its backing field `_newRowIndex` is declared in the view model, and that the view binds to this name.

Other files also reference the old enum members and need the same updates; the compiler will find them. For tests, I want one that registers and then unregisters the GPS handler for an SN and asserts that no handler is left under `monitor_gps_data`. I want another that feeds the handler a `monitor_gps_data` message for a different SN and checks that `WSGpsModel` is unchanged. I want the connection-type confirmation to be exercised for each of `ETH0`, `AP` and `WLAN`. I want a freshly built view model to have a non-null `FourGVM`, and setting `NewRowIndex` to raise a change notification.